The PDF text-extraction and annotation code uses misleading names. The per-font glyph decoder is called ActivityService, and there are other names like PublishView, CleanTemplate and BuildEditor. Because these names don't say what the members do, the code is hard to read and maintain. Rename them to names that describe their actual role.

TextParserContext keeps a cache of per-font decoders keyed by the font's PdfCosDictionary. The type of that cache is ActivityService, and the parser builds one from the font dictionary and the encodings collection. It then calls PublishView on it to turn a string's bytes into glyphs. Nothing in the name says "font" or "decode", so I'm renaming the type to FontDecoder. The field, the constructor initialisation and the FontDecoders property all switch to the new type. Their behaviour stays the same: the dictionary is still keyed by font dictionary and still created empty.

The parser file needs matching edits. It constructs the decoder in the same place, and the lookup that reads an entry back changes its local type. PublishView becomes DecodeGlyphs. The same cleanup covers CleanTemplate becoming GetKeyValueAsString, HideContext becoming ToDoubleArray, BuildEditor becoming Catalog, and PublishView becoming CosDictionary on the RichMedia and extension types. PublishView.SelectResource becomes FileSpecification.Dictionary. These are pure renames, so no new tests are needed. The existing extraction tests should still produce identical glyph offsets and font sizes, and the build should catch any call site I miss.